In GameManager, SetParticleEmission computes the particle emission rate into a local variable called maxY. The name is misleading, since the value is a rate rather than a Y coordinate. Rename it so the code reads clearly. Emission behaviour should stay exactly the same.

SetParticleEmission builds a ParticleSystem.MinMaxCurve. It sets constantMax to particleCount divided by ps.duration, adds an eighth of that value on top, and assigns the curve to the emission module's rate. The local holding this curve is called maxY, which suggests an axis or position bound and has nothing to do with emission. Anyone reading the method has to trace it to the em.rate assignment to understand what it is. Calling it emissionRate says what it is where it is declared.

This is a pure rename of a method-local variable. The arithmetic, the extra eighth, and the assignment to em.rate stay as they are, so behaviour cannot change and no callers are affected. I am deliberately not touching the logic here, even though using constantMax on a default curve may deserve its own look later. No new test is needed beyond checking that the project still compiles.